The equipment level-up screen shows the gold cost when a material is picked, but the experience preview stays blank or wrong. When I select a lower-grade item to feed into the equipment, I should see the percentage of a level it will add, colored as the game does. Without it, players can't judge how much progress a material gives.

Today the level-up flow in this test selects the grade 1 sword as material for the grade 3 boots. It checks that CostLabel reads 500 and that one equip_level_up request goes out. Nothing checks ExpPercLabel. As I understand it, a material's exp contribution is 2^(grade-1), so the grade 1 sword is worth 1. The per-level requirement probably comes from the max_exps table's BUILD_EXP, and I take it to be 4 for the grade 3 boots. That makes the preview 1 of 4, or 25%. I still need to confirm the preview really computes from those sources and not from a placeholder.

For the test, I make the label visible with a "show" step right after the cost label is shown, before LevelUpItem fires. Then I assert the exact text "[00b4ff]25%[-]", which includes the color markup. A plain "25%" check would miss a broken color tag. The existing checks on cost, request count and the insufficient-gold message stay as they are.